The result screen built in this scene is a trimmed copy of the campaign race's. It has no gems or medal prize messages and no opponent picture, so gui.msgHard, gui.msgAchiev and gui.oppImage stay unassigned. The controller probably hits a null when it shows one of those prizes. This scene's prize messages and result panel should match the campaign race's, so the two cannot drift apart again.

Right now this builder makes its own TopBar with only MsgTrophy, MsgCoins and MsgLevel. It also makes a TransitionPanel with the panel back, the player and opponent times and names, and the Next, Retry, Home and Share buttons. The campaign race builder makes the same tree plus MsgGems, MsgMedal, an OpponentPicture image, and a TouchesTotal text inside the result panel. The hand-copied version has fallen behind, and that is the real cause. Adding the missing lines here would just set up the next drift. So I'm moving the campaign race's block into one public static method on CampaignRace that takes the GUIManagerCampaign, the canvas, and a flag. Both builders will call it. This file already calls CampaignRace.Message, so reaching into that class is nothing new.

The flag only controls TouchesTotal. Here I pass false, because this scene then calls Make.Fill(gui, "touchesTotalTXT"). That probably picks up a HUD text made elsewhere, which needs a look. Creating a second TouchesTotal in the result panel would clash with it. The campaign race passes true to keep its current tree. The names of the game objects and the button handler strings stay exactly as they are, so any lookup by name keeps working. A test should build this scene's GUI and check that msgHard, msgAchiev and oppImage are non-null. It should also check that touchesTotalTXT still gets assigned and that only one TouchesTotal object exists. A last check should confirm the campaign race's tree still has its TouchesTotal under TransitionPanel.